The data-migration screen's sheet-import routines release their Excel worksheets by calling Marshal.ReleaseComObject directly. If the object passed is not a COM object, that call throws. Each routine should release its sheet without that risk, and files like this one should drop the using directives they do not need.

In this file's finally block, xlSheet goes straight into System.Runtime.InteropServices.Marshal.ReleaseComObject. Many other import files in the F_データ移行 partial class do the same thing with their sheets. The main form does it with its workbook and application as well. ReleaseComObject throws when its argument is not a COM object. The main form is also switching from Activator.CreateInstance on the CLSID to plain new Excel.Application. I want one helper that all these partial files share, checks Marshal.IsComObject, and only then releases. Copying that guard into each finally block would be error-prone. Putting the helper inside the partial class means every file can call it without any extra imports.

This file then calls the helper with xlSheet. Its unused aliases, Enc and log, are dropped, along with the selectWindow, MyException and 部品 imports. Before I remove them, I still need to confirm that nothing in the file depends on them. A test should check two things: a non-COM object passes through the release without throwing, and a real sheet still gets released.